On the presence board, when I type a name in the search bar and then pull to refresh, the reloaded list ignores what I typed. A reload should keep the current name search, so I don't have to retype it after every refresh.

Today `RefreshCommand` sets `IsRefreshingProperty`, calls `LoadStatusData` and clears the flag at once. `LoadStatusData` is `async void`, so the spinner stops before the data arrives. When the response is in, it filters `PresenceItems` by the saved `PresenceFilter`, not by `SearchBarText`. The comment explains why: while the unit list is open, `SearchBarText` holds the unit search. So a reload drops the name the user typed.

I'll make `LoadStatusData` return a `Task`, await it in the command, and apply the current name search when the state view is active. I still need to check how `PresenceFilter` is set relative to `SearchBarText`, because the unit search must not leak into the person list.

The search setter reads `PresenceItems` and `UnitItems` directly. They can be null before the first load, so I'll guard both with an empty sequence.

The test sets "schm" and captures `StatusList`. It then refreshes and waits until the list has been replaced and the refresh flag is false. It expects only "Schmidt", then clears the search.